When the weapon is drawn, the active action becomes whatever icon the action wheel happens to have selected, so players can end up aiming with a non-shooting action. Drawing the weapon should always make shooting the active action. Separately, wheel icon backgrounds can stay scaled after the blood-stain animation restarts.

In the weapon-draw branch, after notifying `ActionAimEvent`, the code sets `ActiveAction` from `ActionIcons[SelectedInList].Action`. The wheel's selection is unrelated to drawing the weapon, so the aimed action follows stale UI state. I'll set `ActiveAction = ActionType.Shoot` directly. I'll keep recording `prev` and raising `ActionChangedEvent` with the new and previous values so listeners still see the transition. I'm not syncing `SelectedInList` to the shoot icon here. That probably deserves a look if the wheel highlight should match.

In the routine that resets `BloodStain.rectTransform.localScale` to `Vector3.one` before its time loop, the `ActionIcons` backgrounds are not reset. A previously enlarged icon can stay scaled. I'll loop over `ActionIcons` and reset each `Background.rectTransform.localScale` too. A test should pin two things. First, drawing the weapon with any wheel selection yields `Shoot`, with the correct previous action in the event. Second, every icon background is at unit scale when the animation starts.